Two comments in Mk64CommunicationService still say that unexpected microphone-test and play-audio states are reported as PicLockup. The code actually returns Error. The comments should describe the real fallback so readers and callers aren't misled about what value comes back.

The microphone test result handling returns Passed or Failed when the device reports those states. Any other state maps to MicrophoneTestResponse.Error. The play-audio path is similar. A defined PlayAudioResponse state other than Running is returned as is, and a byte outside the enum becomes PlayAudioResponse.Error. Both comments still name PicLockup as the fallback. That name was probably left behind when the fallback value changed. Someone reading the comments would expect a lockup value that these branches never produce. The behaviour is correct, so I only rewrite the comments to say Error, and the code stays as it is.

I'm also fixing the spelling in the bootloader length docs in the same pass ("preceed", "podestrian", "succuceed"). That is purely text. Other references to PicLockup in the project still need a look to see whether they describe these same paths. No test is needed, because runtime behaviour does not change.